The base recorder/camera device controller cannot yet support the newer camera models that take language files. Callers need to upload settings and language files, download settings and scene settings over HTTPS, and grab a snapshot image. They also need to query model and version with their own timeout and retry count, and to keep uploads to different devices from running at the same time. Today none of this has a common entry point or shared state. Device types that do not implement an operation should report "unsupported" and not fail in some other way.

Today the controller's static GetInfo builds its own ProtocolHttp through CreateHttpCtrl, calls /cgi-bin/getinfo?FILE=1 and parses the reply. The only way to change timing is the class-wide HttpSendTimeout and HttpReceiveTimeout values. The overridable operations stop at UploadProperty without an HTTPS flag. A camera controller that needs HTTPS transfers, language uploads, scene downloads or snapshots has nothing to override. It also has no place to keep per-device connection state, such as the address, ports, admin credentials, the last ProtocolHttp, the encryption state or the certificate expiry date.

For GetInfo I want one parsing path, not a second copy. I will move the request and parsing into a private static method that takes a ready ProtocolHttp and the HTTPS flag, and make the existing public static method a thin wrapper around it. The new instance overload builds a ProtocolHttp with the constructor that sets both send and receive timeouts, sets RetryCnt and RetryInterval, and calls the same private method. That overload always uses plain HTTP. It takes deviceKind and modelName only to match the existing signatures and does not use them, which is worth noting. Setting the static timeouts per call would have been simpler, but other devices querying at the same moment would see those changes too.

To keep uploads from running in parallel I will use a static array of SemaphoreSlim indexed by a lock-kind enum. For now it has one entry, the parallel-upload kind. A per-instance flag records whether this controller holds the lock. Releasing without holding it, or releasing twice, then does nothing and cannot push the semaphore count above its maximum of one, which would otherwise throw. The flag is shared across kinds, which is fine while only one kind exists. If a second kind is added, the flag has to become per kind. Wait has no timeout, so a holder that never releases blocks every later upload. Derived classes need to release in a finally block.

The small helpers are things the camera controllers will call. GetKeywordString and AnalyzeUserAuth both go through SaCamStdafx2.get_Item_ss2, which probably returns the text after the key or null. AnalyzeUserAuth trims the value after "result=" and returns -1 when it is missing or not a number. Mapping that raw value onto the auth-state enum (fail 0, success 1, not registered 3) is left to the caller. GetTimeSpan parses both times with the invariant culture and RoundtripKind, so a trailing Z is kept as UTC, and it returns 0 if either time does not parse. The two ConvertDevicePropertyToDeviceValue overloads are virtual and pass the value through unchanged by default. CombainCGIParms joins the parameters with "&".

The new virtual operations (HTTPS UploadProperty, UploadPropertyLanguage, HTTPS DownloadProperty, DownloadSceneProperty, GetSnapshotCameraImage) all return MakeDllRetCode(DLL_ERR_UNSUPPORT_CLASS, DLL_ERR_UNSUPPORT), matching the existing UploadProperty. The camera CGI error codes are public so derived classes and callers can build and compare results. The UploadCam array is sized by AcCamCtrl.eCamClasses.Max, so this code depends on the camera namespace while the camera side now imports this namespace too. I need to check that both live in the same assembly. ProtocolHttp also has to provide the timeout constructor, EncryptState and CertValidData for the derived controllers.

Tests should check the following. GetTimeSpan returns the right seconds for two Z timestamps, including fractions, and returns 0 for garbage input. AnalyzeUserAuth returns 3 for "result=3", copes with surrounding whitespace, and returns -1 when the key is missing. A second Lock blocks until the first holder releases, and a release without acquiring leaves the semaphore usable. Each new virtual returns the unsupported code on the base class. The GetInfo overload passes its timeout and retry values to the ProtocolHttp it builds.